When a game ends because total assets reach the finish goal, but most of that wealth is in property rather than cash, the gameover panel shows no finish texts, or stale ones from an earlier game. The ending screen should always match the reason the game ended.

ShowFinishGroup decides which ending texts to fill in by comparing CommonDefine.moneyCount against finishiMoneyCount and poChanMoneyCount. The caller, though, chose to show the finish group by testing totalZiChanCount. When a player owns property, total assets can reach the goal while cash alone stays below it. In that case neither branch runs, and whatever texts were set in a previous game stay on screen. The same gap can happen at the bankruptcy threshold.

I'll change both conditions to test totalZiChanCount, so the panel uses the same quantity the caller used. I won't switch the caller to moneyCount instead, because the game's goal is stated in total assets. The bounds stay exactly as they are, >= for finish and <= for bankruptcy. A test should restart, clear finishTitleText, set the money to the finish amount, buy a property so that cash drops below the goal, and play a round. It should then assert that moneyCount is under the goal and that the multimillionaire title still appears.